The Exchange calendar timeline code has accumulated naming noise that makes it harder to read and search. The calendar service is misspelled as "Calender" in fields and parameters in several places. The IPE dependency appears as "iIpe" and "iPE". A method called SetColor actually returns a color value rather than setting one. Locals are assigned and then never used, and a loop copies the array into a pointless alias. The goal is consistent, accurate names and no dead locals, with no change in behaviour, so the code reads cleanly and greps reliably.

In the wizard view model, the field and constructor parameter are spelled _office365CalenderService and office365CalenderService. The IPE argument comes in as iIpe. The day view loader and the activity fetcher do the same thing and store it as iPE, which is then passed through to ExchangeCalendarActivities.Enumerate. ExchangeCalendarImporter.GetEvents repeats the misspelling in its parameter. SetColor builds an int from the edited timeline and returns it, and its caller writes timeline.Color = SetColor(). The name reads as a mutation when it is really a getter. In the connection test, calendarItems captures the result of GetCalendarItems but never reads it. The interval validation likewise declares out var val only to discard it.

All of this is cosmetic, so I want pure renames that keep behaviour identical. I'll spell everything as office365CalendarService and ipe, and rename SetColor to GetColor. Every reference has to follow along: the partial class that calls GetColor, the Enumerate call sites that pass ipe, and the importer's two uses of the service. Service fields in the loader and fetcher are already spelled correctly, so only their parameters change. For the unused locals, I'll keep the await on GetCalendarItems, because that call is the connection check and its exceptions must still propagate. Only the variable goes. The TryParse keeps running as a validity test, just with a discard. In the importer, I'll replace the indexed loop over the items1 alias with a foreach over items. This keeps the same order and the same elements. I'll also rename globCredentials to globalCredentials in the Office365CalendarService constructor for consistency.

I still need to check for reflection, XAML bindings or DI registrations that might use these names as strings. That seems unlikely, because the renamed members are private fields, parameters and a private method. A build will catch any reference I miss. Existing tests of timeline creation and activity import should pass unchanged. A useful check is that the color computed for a new timeline and for an edited one is the same as before.